A synchronous script call made while another packet is still in flight is only queued. Its caller reads the result as soon as the constructor returns, so it gets nothing. A synchronous call should always have finished by the time the constructor returns, whatever else is pending.

At the end of the constructor, Check enqueues the packet into List and starts sending only when Current is null. The constructor comment is honest about this: a synchronous call has finished on return only if nothing was in flight. When an asynchronous packet is outstanding, the synchronous one waits in the queue and the caller reads an empty result. I'll send a synchronous packet at once, alongside the in-flight one, rather than wait for the queue to drain. Waiting would mean blocking until the asynchronous request completes, and that could deadlock if its completion is delivered on the same thread.

So when !packet.asynchronous and Current is not null, I save Current and call SendStart(packet). SendStart probably overwrites Current and arms Timer, so afterward I stop Timer and put Current back, and the queue never holds the packet. Stopping Timer may also cancel a timeout that belongs to the in-flight packet, so I still need to check how Timer is used. A test should queue an asynchronous packet, construct a synchronous one, and assert that its result is there on return and that the asynchronous one still completes.